When the update server answers with an HTTP error status, the app should not treat the error body as a firmware image. Today an error page can come back as firmware. The integration tests should pin this down. The full docking flow should also be shown to leave the detail report for the docked disk before the test ends.

The firmware download returns response.RawBytes whatever the status code, so an error page from the server comes back as bytes. I am making it return data only on 200 OK. In this test file the smart-update test first checks that the served firmware matches the one in SmartUpdates, and then makes and mounts a camera. I want it to also point RESTService.URL at a path on the fake API that answers with an error. Then it can assert that RESTService.GetLatestVersion for CopyService.CompanyID gives null. It must restore the original URL in a finally block, because URL is static and other tests depend on it.

The docking test waits for the slot text "Finalizado\nPLA1" and for the "stored 2 events" output. It does not wait for the detail report. Now that empty or log-only scans probably no longer produce a report, I want the positive case pinned as well. So it waits, up to 20, for a file matching report_EQA_PLA1_*.xlsx under ELDEVEXMainConfig.CONFIG_PATH_REPORT.